The partial class clsDbLogType does not compile cleanly because its parts disagree on the Overloads modifier. Some declarations of a method name carry Overloads while other declarations of the same name do not. VB.NET rejects that mix. This affects the Fill and FillSort families of Shared subs, and the GetDataSet, GetDataSetLike, GetDataSetLikeSort and GetRecord functions elsewhere in the class. I want every method name's declarations to agree on Overloads across all parts of the class, so the project builds again. Calling code and runtime behaviour must stay exactly as they are.

This part of clsDbLogType declares several Friend Shared subs named Fill and FillSort, all without Overloads. The Fill variants take a DataSet with a connection and a Long key; a connection and a transaction; a connection, a transaction and a ParamArray of SqlParameter; and a connection, a transaction and a Long key. FillSort follows the same pattern with a leading strOrderBy, including one declared near the top of the file whose full parameter list I still need to confirm. Their bodies read rows into the caller's DataSet. Nothing about that needs to change.

The cause is a VB.NET rule. If any declaration of a name in a type is marked Overloads, every declaration of that name in the type must be marked Overloads too, or the compiler reports an error. Partial classes are merged before this check, so one part can break another. Probably another part of clsDbLogType declares a Fill or FillSort with Overloads, and these unmarked ones then fail. The same rule in reverse probably explains the other part: GetDataSetLike, GetDataSetLikeSort, GetDataSet and GetRecord carry Overloads there while their sibling declarations do not.

There are two ways to make a name consistent: mark every declaration Overloads, or mark none. For Fill and FillSort I add Overloads to each declaration in this file rather than strip it elsewhere. That keeps the modifier uniform across these families without touching other parts. For the Get* functions the cheaper consistent state is the opposite, so the modifier comes off there. Renaming methods would also remove the conflict, but it would break callers, and the task is purely about the build. The class is NotInheritable and probably inherits only from Object, which has no Fill or FillSort. So Overloads here does not hide or change any inherited member, and overload resolution is unaffected.

The main edge case is completeness. Every Fill and FillSort declaration in the whole class must end up marked, including any in this file outside the spots I am editing, such as a plain Fill taking only a DataSet and connection, if one exists. One leftover unmarked declaration keeps the error. The same check applies in reverse to the Get* names: no remaining declaration of those names may still carry Overloads in any part.

Call-site resolution should stay as it is, and I want to be sure of that. A call with a DataSet, connection and transaction matches both the transaction-only Fill and the ParamArray Fill with an empty array. VB prefers the non-ParamArray candidate, and adding Overloads does not alter that preference. Likewise, the Long-key variants stay distinct from the SqlTransaction variants by parameter type.

A test should first pin down that the project compiles with no Overloads consistency errors. Beyond that, a few calls are worth exercising: the transaction-only Fill, the ParamArray Fill with at least one parameter, the Long-key Fill and one FillSort. Each should fill the DataSet exactly as before. That includes the key lookup that finds no row, which should leave an empty LogType table rather than raising.